The nullability annotations across this namespace use two attribute names, Ohps and Nhpn, that say nothing to a reader, and static analysis probably does not recognise them. The interval type vliw marks its comparison parameters and static factory results with them, and so do the orthogonal interval, line segment and component layout classes. We want the usual NotNull and CanBeNull names instead. Then anyone reading the API can tell which arguments must be supplied and which results may be null, and tooling can warn about misuse. Runtime behaviour must not change.

In vliw, every method that takes another interval tags its parameter with Ohps. That covers vjxN, GYlp, jYl9, xYlF, vYlT and rYl0, plus the static helpers YliZ, xliy, LliS, Dli4 and gliQ. YliZ and Dli4 carry Nhpn on their return value. YliZ returns null when the intervals do not overlap. Dli4 checks smallerMaximum against largerMinimum, and part of its body sits outside what I am editing. xliy, LliS and gliQ always construct a new object and carry Ohps. So the pattern is clear: Ohps means "never null" and Nhpn means "may be null". The names are opaque, though, and I can't tell where they come from. A reader has to learn the mapping, and an analyzer that looks for the familiar attribute names probably ignores them.

The fix is a straight rename of each usage: Ohps becomes NotNull and Nhpn becomes CanBeNull, keeping every attribute on the same parameter or return it marks now. I don't want to change which members are annotated, because that would quietly alter the contract. YliZ and Dli4 stay CanBeNull because they can really return null. The constructing helpers stay NotNull. One option would be to keep the odd names as aliases alongside the new ones. That leaves two spellings for the same thing and defeats the point, so I replace them outright. Adding runtime null checks is also out of scope. The annotations are metadata only, so method bodies such as the overlap test in vjxN and the distance logic in GYlp stay as they are.

This only works if NotNull and CanBeNull resolve in namespace qAP9. I need to check that the attribute definitions exist, or that the right using directive or package reference is there. Otherwise every annotated file stops compiling. The same rename has to happen everywhere Ohps or Nhpn is used. That includes the orthogonal interval class QlMh, whose constructor already throws on a null range and whose tlMR returns CanBeNull. It also includes the segment class AA4F, where NA4E can return null, and the layout class KVln, which has a CanBeNull optional constructor argument and NotNull static keys. I'll search the whole project for leftover uses of the old names, and once none remain, the old attribute declarations can probably go.

One edge case to watch is where an attribute is applied. For properties like wYlE, mjxT and Oje4 it is on the property, and for the ToString override in AA4F it is on the method. I need to make sure the new attributes allow those targets. I should also keep the placement on optional parameters such as KVln's coreLayouter, and on array parameters.

Since behaviour shouldn't change, the main check is that the build compiles cleanly. Existing tests should pass untouched. It would also help to have a small reflection-based test on vliw. It would confirm YliZ and Dli4 carry CanBeNull on their return, that xliy, LliS and gliQ carry NotNull, and that the interval parameters are NotNull. A behavioural check that YliZ still returns null for disjoint intervals ties the annotation to what the code actually does.